Several view-model methods that parse and build operation strings for member, array and variable edits use local names that say nothing or mislead: `ops`, `strs`, `str`, `var`, and `value` for loop items. The loop over an object's member definitions even names each item `array`. Anyone debugging the string generation has to work out what each name holds before they can trust the logic. I want these locals renamed to say what they contain. Behaviour must stay exactly the same: the parsed indices and the generated operation text should not change.

The member-config parser splits each line on the first `=` into `ops`. If the left side has a dot, it strips spaces and splits that side into `strs`. It then loops over `objectDefine?.MemberDefines` with an item named `array`, comparing `VariableName` to `strs[1]` to find the member's index. The right side, trimmed, becomes `StrValue`. `GenMemberOperateStrValues` and `GenArrayOperateStrValues` loop with an item named `value`. The array parser pulls the text between `{` and `}` into a local called `var`. The variable-change branch holds `CommonStringValue` in `str`. None of these names is wrong for the compiler, but `array` for a member definition and `var` for a variable name actively mislead.

My plan is to rename locals only: `parts` for the split line, `memberPath` for the dotted left side, `member` for each member definition, `memberConfig` and `arrayConfig` for the loop items, `variableName` for the extracted identifier, and `value` for the string value. I'll leave control flow, conditions, string literals and public members alone. Restructuring would be tempting, for example replacing the index-counting loop with `FindIndex` or building with a `StringBuilder`. But that would mix behaviour risk into what should be a purely mechanical cleanup, so it belongs in a separate change. The same kind of tidying applies in the `Variable` view model, where fields and locals like `_imagepath`, `filef`, `file1`, `Porho`, `bt` and `lst` get clearer names. I'll keep those edits equally mechanical.

Some edge cases must keep behaving as they do now, quirks included. `memberPath[1]` is only reached when the left side contains a dot, so the indexing assumption is unchanged. If no member name matches, `index` ends up equal to the member count. `GenMemberOperateStrValues` then skips that entry through its `MemberIndex < Members.Count()` check, and I'm not touching that. The `{`/`}` substring logic stays as it is, with the same offsets.

One rename needs a real check. Introducing a local named `value` in the variable-change code is fine inside an ordinary method. Inside a property setter, or any scope where `value` is already bound, it would clash with the implicit parameter and fail to compile. I need to confirm which scope that block sits in before settling on the name. If it turns out to be a setter, I'll choose something like `stringValue` instead. I'll also check that no other `value`, `member` or `parts` in the enclosing scopes is shadowed.

Nothing outside these methods should need to change. All the renamed identifiers are locals or loop variables, so no bindings, XAML or callers refer to them. The `Variable` view-model field rename is private and sits behind the unchanged `ImageFile` property, so consumers should be unaffected. The renamed `FileToBase64String` parameter is public, though, and any caller using a named argument would probably need a look.

A test should pin the generated text so the refactor cannot drift. It should check that a member config with a matching name yields `this.<name>=<value>` followed by `\r\n`, and that an unmatched name produces nothing. It should check the array operations: `this.append(${name})` when a variable is selected, `this.append()` when none is, `this.pop(<index>)` for delete, and `this=[]` for clear. For BigInt and String types it should check that a null value becomes empty and that double quotes are stripped before `=` is appended.